When an edge is picked, the vertices collected from its whole sub-edge family ignore each sub-edge's own visibility. Hidden vertices get added, and visible ones can be dropped, depending only on whether the picked edge's endpoints are hidden. Each sub-edge's vertices should be filtered by their own hidden state.

The loop walks every edge returned by Edge.GetSubEdges for the top sub-parent of pickEdge. For each one it adds BaseEdge.GetVertA(edgeInfo) and BaseEdge.GetVertB(edgeInfo) to vertices. The guard, though, tests BaseVertex.IsHidden on the endpoints of pickEdge, not of edgeInfo. So the same two checks repeat on every iteration. If pickEdge's A endpoint is visible, every sub-edge's A vertex is added, hidden or not. If pickEdge's A endpoint is hidden, every sub-edge's A vertex is skipped. The same holds for B. It looks like a copy slip, because the add calls already use edgeInfo.

The fix is to check visibility on the same vertex being added, which is edgeInfo's A and B. I'm not adding a separate filter after the loop, because this keeps the check beside the add. The loop body and the add calls otherwise stay the same. A test should use a sub-edge family where pickEdge's endpoints are visible but another sub-edge has a hidden endpoint. That endpoint must be excluded. The reverse case should also be covered: pickEdge's endpoints hidden while other sub-edge endpoints are visible, and those must be included.